The supplier list page, the customer page and the supplier/customer area page have no coverage in the site's basic tests. Their markup should be checked for naming the right code-behind class, controls and handlers, the way the other admin pages already are, so wiring breaks are caught early.

The theory MarkupNamesTheClassItsControlsAndHandlers reads each listed .aspx from SiteHarness.SiteRoot and checks it against a page type. Today its InlineData only covers pages like SelectUsersForMac, ChangeFiles and Signature. I'm adding three rows. AddPurEfficientInquiry.aspx maps to ProCode_Pur_Supplier, and that mismatch between the file name and the class name is exactly where a wrong Inherits or a missing control would slip by. ProCode_Wsm_Customer.aspx and ProCode_Pur_SupcustArea.aspx map to their same-named classes.

I'm also writing a SupplierTests behaviour test. It opens ProCode_Pur_SupcustArea.aspx and AddPurEfficientInquiry.aspx by those names and invokes btnQuery_Click, TVItem_clsno_SelectedNodeChanged and btnDelete_Click reflectively. It reads controls such as gvOrderList, TVItemType and hidItemN0. The markup check should pin these names to the markup so that test fails for the right reason. The customer page may need its own behaviour test later.